Several game test classes each carry their own copy of the helper that reads an example input from 002_PDTTA/Input, and the copies have drifted: one differs from the rest in how it finds the file. Test classes should share a single way to load these inputs.

Today the NYC test class has a parameterless ExampleInput hard-wired to NewYorkCity.txt. Two other test classes each define a private InputFile(name) that combines the CallerFilePath directory with "..", "..", "002_PDTTA", "Input". A fourth class has a longer InputFile that, if that path does not exist, walks up from AppContext.BaseDirectory looking for 002_PDTTA/Input. The test classes probably all derive from the base class that already holds Play and SaveFile, so I move one protected static InputFile(name) there and delete the copies. ExampleInput becomes InputFile("NewYorkCity.txt").

CallerFilePath is filled in at each call site, so the path stays relative to the calling test file, not to the base class. That holds only if every caller sits at the same depth under the source tree, which still needs a look. The shared version drops the walk up from the binaries. I still need to check whether that class needs it. The base class also needs a using for System.Runtime.CompilerServices. No behaviour is meant to change, so the existing assertions on the NYC log should pass unchanged.